The heart property panel has several locals with vague or misleading names. There is `star1` in the star-building loop, a bare `flag` for the "don't show this tip again" lookup, an `l` holding the config coordinates for the star effect, and `force` for what is really the player's fight power. There is also a magic number, 4, used as the pack type when opening the material detail. These make the panel hard to read and easy to get wrong. The names should say what each value means, and the pack type should be expressed by name. Behaviour must stay exactly the same.

This panel builds ten star sprites in a loop at `-123 + i * 27`, `-297`. Each is 28×28, has depth 3, is named `"star" + i`, and goes into `starList`. The local inside the loop is called `star1`, which suggests there is also a `star2`. There isn't one. It is just the star for this iteration. In the upgrade path with gold lacking and auto-use off, the code reads `NoMoreTipsWindow.tipsDic2` for "masterpiece" into a bool called `flag`. What that bool actually holds is whether the user asked not to see the tip again. The star-effect tween reads a position list from `HeartUtil.getConfig()` into `l`, a one-letter name that in many fonts is easy to mistake for `1`. `getForce` sums the weighted attributes into `force`, doubles it, and truncates it to an int. That value is a fight-power score, not a physical force.

I'll rename these to `star`, `noMoreTips`, `coords` and `fightPower`. Every rename is local to its method, so nothing outside the class changes. I'll keep the method name `getForce` as it is. Renaming a method means checking its callers, and this pass is meant to stay inside method bodies. The existing comment above the coordinate lookup already says where the values come from and why they are cast to long. It still reads correctly with the new name.

The one change that isn't a rename is `toolVo.packType = 4`. I want it to read as the material pack. I'll write it as `(int)PackIndex.Material` rather than add a new constant in this class. The enum is the place that already describes pack indices, and a constant here would only duplicate it. I could leave a comment next to the 4 instead, but comments drift and the enum doesn't. The risk is the enum's value. I still need to confirm that `PackIndex.Material` really equals 4 and that the enum is reachable from this file. If it maps to something else, the detail window for item "201300014" would open against the wrong pack. The explicit int cast is needed because `packType` is an int field.

Edge cases are minimal, because everything else stays the same: the `TryGetValue`/`||` logic, the `- 820` and `+ 25` offsets, the `(long)` casts, and the arithmetic in `getForce`, including `health / 50f` and the final truncation. With `out noMoreTips`, the variable still starts as false, just as `flag` did, and the condition keeps its short-circuit order. I need to make sure none of the new names clash with fields or other locals in the same scope. In particular, `star` must not shadow a class member that the loop uses.

No other files need edits. To check the work, the panel should still lay out ten stars with the same names and positions. The masterpiece tip should still appear until the user suppresses it. The star effect should still tween to the same config-derived position. The material detail should open with pack type 4. `getForce` should return identical values for a fixed attribute dictionary and player damage/reduction, so a quick check of a known input against its previous output would pin that down.